After saving a news entity, whether it is a new item or an edit to an existing one, the edit page sends the user to the generic news info page instead of the entity info page. Saves should land on the matching entity info view for the saved item.

The edit page has two save paths. In both, after the transaction commits, the connection closes and ReceiveManager.Instance().ExecTran() runs, it redirects to news_info.aspx with the item id and pagenum=1. The create path passes data.ID and the update path passes info. That target looks like a leftover from the plain news pages. The entity edit flow is now reached from the console list, whose "new" and "set_edit" commands go to news_entity_edit.aspx, so after a save the user should land on news_entity_info.aspx. The simplest fix is to change the target page in both redirects and keep the query string (info plus pagenum=1) exactly as it is.

I could move the URL into one shared helper, but with only two call sites a direct edit keeps the change small. I still need to check that news_entity_info.aspx exists and reads info and pagenum the same way news_info does. A test should cover both creating and updating an item and confirm each redirect points at the entity info page with the right id.